Several identifiers in the folder-handling class come out as unreadable tokens instead of words: "storagmeltaLia", "GetBasmeltaLia", "basmeltaLia" and "GetDomainFailedItemFilmeltaLia". They turn up in a constructor parameter, a private field, public method names and the parameter name that an ArgumentException reports. Callers have to type these names, and anyone reading a log or exception sees them. The names should read as plain English: storage folder, base folder, failed-item file folder. The base-folder accessor should be GetBaseFolder. Folder resolution and creation must keep working exactly as they do now.

FolderContext works out a root folder once, in the constructor, and most other getters build on it. When the StorageLocation is in the StorageLocations map, the root is the special folder combined with CLOUD_TECHNOLOGY_SOLUTION_FOLDER_NAME, and the class tries to create that directory. A failure there is logged and swallowed. OtherFolder takes the caller's path as given and throws an ArgumentException when that path is null or empty. Any other value keeps the CommonApplicationData default. In every case a trailing DirectorySeparatorChar is added if it is missing, so the getters can build paths with plain string concatenation.

None of that logic is wrong. The problem is the naming. The field, the constructor and setter parameter, the setter itself, the public accessor, the local variables in the domain getters and GetDomainFailedItemFilmeltaLia all carry the fragment "meltaLia" where a word like "eFolder" plainly belongs. It is unclear how that fragment got there. It is a real problem anyway, because GetBasmeltaLia is the public entry point that most getters go through, and the ArgumentException hands the string "storagmeltaLia" to whoever catches it as the parameter name.

I am doing a pure rename and leaving behaviour alone. The new names are _storageFolder, storageFolder, SetStorageFolder, GetBaseFolder, baseFolder and GetDomainFailedItemFileFolder. The last one matches FailedItemFilesFolderPart, which that method appends. I considered keeping the old public names as obsolete forwarding members so external callers wouldn't break at once. I decided against it: the names are noise, keeping them around would make them look intended, and the compiler will point out every call site. I also keep the paramName argument of the ArgumentException as a string literal, now "storageFolder", so it matches the renamed parameter. Using nameof would guard against future drift, but I'd rather keep this change strictly to names.

Some points need care. The paramName text is visible behaviour. Any code or test that checks ParamName for "storagmeltaLia" will now see "storageFolder" and has to be updated. The constructor parameter rename breaks callers that pass it as a named argument. The public method renames break every caller of GetBasmeltaLia and GetDomainFailedItemFilmeltaLia. Inside this class, the cleanup loop over account folders and all the app-level getters call the accessor and move over with it. The domain getters that build their own base from CommonApplicationData with hard-coded backslashes only get their local variable renamed here. Whether they should use the configured root deserves its own look.

The same fragment appears elsewhere. There is another FolderContext with a BasmeltaLia tuple setter and a _BasmeltaLia field, a backup helper with creatmeltaLiaIfNotExists and a basmeltaLia parameter, and a configuration manager with EnsureInsidmeltaLia and its basmeltaLia parameter and doc comment. I will rename those together with this file, because they share the accessor name and the same idea. I still need to search the whole solution for any remaining "meltaLia" text, including XML doc param tags, log templates and external callers of the public methods.

Tests should pin down what a rename could quietly break. Constructing with OtherFolder and an empty string should throw an ArgumentException whose ParamName is "storageFolder". Constructing with OtherFolder and a path without a trailing separator should make GetBaseFolder return that path plus DirectorySeparatorChar. A mapped location should give a root that ends with CLOUD_TECHNOLOGY_SOLUTION_FOLDER_NAME and a separator. GetApplicationFolder and GetTempFolder should still start with GetBaseFolder's value. GetDomainFailedItemFileFolder should still return its path without a trailing separator.